Submitting the Tell A Friend form while offline, or when the server can't be reached or times out, lets an unhandled exception escape the command, which can crash the app or fail silently. The user should instead see a clear error alert asking them to try again.

At present the view model builds a TellAFriend object from Message and Email and awaits _httpClient.PostAsJsonAsync to "/Api/General/TellAFriend". If the response is successful, it shows a DisplayAlert saying the message was submitted and returns. Nothing guards the call itself. A network failure throws HttpRequestException, and a timeout surfaces as TaskCanceledException. Either one propagates out of this async method and the user gets no feedback.

I'll wrap the using block in a try with an exception filter limited to those two types, and show an "Error" alert via Application.Current.MainPage.DisplayAlert. A bare catch of Exception would hide real bugs, such as serialization faults, so I'm not using one. A non-success status code is still left without a message, and that is out of scope here. A test should simulate a throwing handler for both exception types and assert that the error alert appears and nothing is rethrown, while the success path still shows the confirmation.